When AutoConfig, connect or card swipe starts and the reader answers almost at once, that answer can be lost. The wait then keeps going until its timeout or the 60-second swipe countdown runs out, even though the task has already finished. A fast event from the reader should end the wait straight away for all three tasks.

Right now each of the three tasks calls its start method first and only then sets the in-progress flag: UniMag_StartAutoConfig before AutoConfigInProgress, UniMag_StartConnect before ConnectionInProgress, and UniMag_SwipeCard before CardSwipingInProgress. The event handlers clear the flag: ConnectTaskEvent when the connect task ends, and AutoConfigTaskEvent only on a Success or Timeout event. If that event fires between the start call and the assignment, the later assignment sets the flag back to true. The loop then waits for an event that has already happened. The swipe block even has a comment that admits this race. The fix is to set the flag before calling the start method. A handler that fires right away then clears a flag that is already set, and the loop exits on its first check.

I keep the other steps in their current order. loggingCallback, the _um.LogFile assignment and resetting CardSwipedSuccessfully to false all stay before the flag. I also replace the swipe comment so it describes the new order.

One more point needs a check. If a start call throws or never starts a task, the flag is now left true. I should confirm how the surrounding code handles that.

A test should use a fake reader that raises the completion event inside the start call. It should then check that each wait returns promptly rather than running to its timeout or countdown.